Across the scene scripts, list-building loops read inconsistently. Some cast the result of Instantiate with a redundant "as GameObject", and local names are generic or copied from elsewhere. In the map-find screen, the prefab clone should be created in the same plain style as the others, so the code stays uniform and easy to scan.

In scrFind, the loop over dsBaseMap.Tables[0].Rows clones preFind using Instantiate(preFind) as GameObject. It then reads the scrPreFind component and sets its name from MAPCODE and its imgFind texture from a Resources path built on MAPIMAGEINDEX. The cast is probably left over from the non-generic Instantiate. If preFind is declared as a GameObject, the generic overload already returns a GameObject, so the "as" does nothing except suggest that a null result is possible. I want to drop the cast and leave the rest of the loop unchanged. I should check that preFind's declared type is GameObject, because otherwise removing the cast would not compile.

The same cleanup goes into scrItem, scrDex and scrCreature. Alongside it, generic or copied local names get renamed, for example goTraceObject, component and DS_DIVISIONRESULT. The map-find behaviour should not change, and no runtime test is needed. A check that the project compiles and that the screen still lists the maps with the same names and images is enough.